The geodatabase class with the distance query (the one that sorts a geometry by type and calls `Module1.eur` with a distance) no longer compiles. It still compares `geom.Type` against the old `Geo…`-prefixed `GeometryType` names, but the rest of the project now uses the short names (`Point`, `Points`, `Cir`, `Polygon` and so on). That dispatch needs to match the current enum so the library builds. Separately, callers have no way to create an empty `QueryDef` from managed code. They should be able to write `new QueryDef()` and get a usable query whose native object is freed when the managed object is disposed.

The method builds up a chain of `if`/`else if` tests on `geom.Type`. Each branch casts the geometry to its concrete class (`GeoPoint`, `GeoPoints`, `GeoCir`, `GeoCir3`, `GeoEllipse`, `GeoArc`, `GeoArc3`, `GeoRect`, `GeoRect1`, `GeoSpline`, `GeoBezier`, `GeoVarLine`, `GeoLines`, `GeoPolygon`, `GeoPolygons`). It takes the native pointer and passes it as a `CGeomBase*` to `Module1.eur` together with `distance`. The tests name `GeometryType.GeoPoint`, `GeometryType.GeoCir` and the like. The new glue in `Module1` switches on `GeometryType.Point`, `GeometryType.Cir`, `GeometryType.Polygons` and so on, in both `gdb_NewGeometry` and `gm_WrapGeometry`. So the enum members are now the short names, and the old comparisons no longer resolve.

The smallest correct fix is to rename each compared member and leave everything else in the branches alone. That covers the same fifteen types in the same order, with the same casts and the same `eur` call. I could instead put the old `Geo…` names back into the enum as aliases. That would give two names for every value and make the switches in the glue harder to read, and the rest of the project has already moved to the short names. Only the enum member changes. The concrete class names keep their `Geo` prefix, so the `as GeoPoint` style casts stay as they are.

One thing to watch is that each renamed test has to land on the matching value, not just on any name that compiles. `Rect` and `Rect1`, `Cir` and `Cir3`, `Arc` and `Arc3` sit right next to each other and are easy to swap. I'll also grep for any other `GeometryType.Geo` uses in this file and nearby classes. The compiler will flag them, but a missed one in a partially built project could hide behind other errors.

The second need is an empty `QueryDef`. The class already has `Dispose`, which calls `Dispose(true)` and suppresses finalization, and it owns `m_native` and `m_poly`. I'll add a public parameterless constructor. It sets `m_native` to a `QueryDefHandle` wrapping a fresh native `CGisQueryDef` from `Module1.gdb_New`, and it sets `m_poly` to an empty `PolygonHandle`. This follows the pattern the new `GeoPolygon()` constructor uses, where the managed object allocates its native record and owns it until dispose.

A factory method on some other class is the obvious alternative. But callers expect `new QueryDef()`, and ownership is clearer when the constructor creates what `Dispose` frees. I still need to confirm a few things elsewhere. First, that `QueryDefHandle` takes ownership of the pointer it is given. Second, that `Dispose(true)` releases it exactly once. Third, that an empty `PolygonHandle` is fine to dispose without a polygon ever being attached. I also need to check whether another constructor already exists that this one might conflict with or make redundant.

Tests should pin down both halves. For the dispatch, build one empty geometry per type through `gdb_NewGeometry` for each of the fifteen types. Then check that the call reaches the branch whose cast succeeds, meaning a non-null concrete object is handed to `eur`, instead of falling past every test. For `QueryDef`, construct one, check that the native handle is non-null, use it in a simple query, then dispose it twice. That shows the constructor produces a working object and the cleanup path handles the handles it created.